The editable piece type in the geometry tools exposes its mesh data through public fields named Vertices2, Indices2, Tangents2 and SkeletalVertices2. The trailing "2" means nothing to callers. It is confusing next to the data interface, which already uses Vertices, Indices, Tangents and SkeletalVertices for the same lists. Callers should be able to use the plain names so that code reads the same whichever of the two they are working with. No behaviour should change. That covers null handling, emptiness checks and size calculation, and the data view built over a piece must report exactly what it does today.

The editable piece class holds four public list fields: Vertices2, Indices2, Tangents2 and SkeletalVertices2. Its nested data view reads all four. Vertices and indices are used with no null check, as the existing comment says. Tangents fall back to a count of 0 or an empty sequence when null. The skeletal vertex count is 0 when the field is null, but the skeletal vertex list itself can come back null. IsEmpty treats a null vertex list as empty. The size property adds the vertex count times PNTCVert.ByteSize, 16 bytes per tangent and 2 bytes per index, and ignores skeletal vertices.

The trouble is only with the names. The data interface already has Vertices, Indices, Tangents and SkeletalVertices. Code in the geometry layer that copies a piece into an editable one ends up assigning Vertices2 from Vertices and so on. That makes the reader wonder whether two different buffers exist, and nothing in the class justifies the suffix.

The simplest fix is to rename the four fields to the plain names. I could add properties with the new names and keep the old fields as obsolete aliases. But that keeps two spellings for one list, and editing code that writes through both could get confusing. A straight rename is cleaner as long as every use in the project is updated along with it. The nested view's properties already have the plain names, but they live on the view, so the field names in the outer class don't clash with them. Inside the view, source.Vertices clearly refers to the outer class's field. I also update the comment about Vertices and Indices having no null check so it uses the new names.

Other code has to change at the same time. The geometry code that remaps and removes bone indices, assigns default skeletal weights, skins vertices and copies a non-editable piece into an editable one all touch these fields. Each use needs the new name or the build breaks. Any other uses elsewhere in the project probably need the same treatment. I'll rely on the compiler to find them, since the old names will no longer exist. I won't change semantics: the null checks stay where they are, and the skinning loop still indexes SkeletalVertices without a null check.

Tests should pin down that behaviour is unchanged. IsEmpty returns true for a null vertex list and for an empty one. Using the example in the comment, 4 vertices, null tangents and 6 indices give 4 * PNTCVert.ByteSize + 12 bytes. The data view reports NumSkeletalVertices as 0 when skeletal vertices are null, while its SkeletalVertices property returns null. Tangents come back as an empty sequence when none are set. Copying a non-editable piece should fill all four renamed fields from the piece's opened data.